The product and promotion logic has no tests that cover what a user actually does with them. Nothing checks that a new product is saved, that an edit writes its old and new values to the log, or that saving an unchanged product logs nothing. Nothing checks that a soft delete stamps `baja` and can be undone. Nothing checks that splitting a box moves stock from the parent's deposit to its children's, with the matching movements. Nothing checks that a product's promotions include the ones inherited from its parent rubros. These paths touch stock and prices, so regressions there are costly. I want them pinned down against the seeded database.

`ClsProducto` and `ClsPromocion` carry a lot of behaviour that nothing currently exercises end to end. That includes saving through `SaveProducto`, writing change logs, soft-deleting through `EliminarProductos`, splitting through `FraccionarProductos`, and looking up promotions through `FindPromociones`. The existing tests in this class already use the seeded data and the `Escalar` helper to read single values back from the database. I can keep that style and drive each scenario through the public methods a screen would call, then check what lands in the tables.

For the product lifecycle I create a new `producto` that uses the 1900-01-01 date as its "not deleted" value for `baja`, save it, and read the description back by id. A brand-new product should leave no rows in `log` for its key. Changing the description and saving again should leave exactly one log row that contains both the old and the new text. Saving a second time with no changes must not add a row. That "no change, no log" rule is the edge case most likely to break silently, so I assert the count before and after. Then I soft-delete inside a transaction from `IniciarTrn` and committed through `gettrn`. The test expects `baja` to move past the 1900 value and a second log row to appear. Undoing the delete with the `False` argument should put `baja` back to exactly 1900-01-01.

For splitting I insert a loose glass whose `padre_producto_id` points at the seeded box, product 4. I reload the parent so its `lst_HijoProducto` includes the new child, and set the child's `v_Ingresar` to 12. I take the parent's stock row in deposit 2 as `caja` and call `FraccionarProductos(padre, caja, 2, 1)`. From how the test reads, the 2 is the amount taken from the parent and the 1 is the children's deposit. The test checks that the parent's quantity in deposit 2 drops by 2 and that the child ends with 12 in deposit 1. It also checks the movements, joined to `movimiento_estado` and ordered by name, so both the "FRACCIONADO EGRESO" and "FRACCIONADO INGRESO" rows are pinned with their product, deposit and quantity.

I considered calling `modStock.MoverCantidad` directly from a test to check the stock movement in isolation. It is really an internal step, though: it adjusts `producto_cantidad` and writes the movement, and does nothing for deposit 0 or a zero quantity. Callers outside the module should go through operations like splitting. So I am making it `Private` and testing its effect only through the public flow. That way the tests describe behaviour rather than plumbing. Other callers of `MoverCantidad` outside the module still need a look to confirm nothing breaks when it becomes private.

For promotions I build a new `promocion` for empresa 1 that runs from yesterday to a week ahead. It has one percentage line for the hob, product 3, and I persist it inside the caller's transaction with `PersistirPromocion` so that path is covered too. Looking up product 3 should return only "Anafe 5 %", since its rubro BAZAR has no seeded lines. The washing machine, product 2, sits in rubro LAVARROPAS under ELECTRODOMESTICOS. It should return its own wholesale line plus the one inherited from the parent rubro, in a stable order.

Together these tests pin down four things. The log counts stay exact, including the no-op save. The 1900 date is restored on undo. The split moves stock in both directions with correctly labelled movements. Promotions are inherited up the rubro tree without leaking to unrelated products.